Calling either DshInitSubstInfo overload against the 64-bit DLL (dshgemlib64.dll) fails because the native entry point cannot be found. Both the byte-array and string overloads should bind to the library's real export so substrate info can be initialised from managed code.

Both overloads of DshInitSubstInfo declare EntryPoint = "DshInitSubstInfo@64". That is the stdcall-decorated form a 32-bit build would export. On x64 there is a single calling convention and no @N suffix, so dshgemlib64.dll probably exports the plain name. The runtime then looks for a symbol that does not exist and throws EntryPointNotFoundException on the first call. Both overloads share the same wrong string, so both break the same way.

I could remove EntryPoint and let the managed method name supply the symbol, since the two names match. But the doc comment says the export is spelled out on purpose, so that renaming the managed method does not rebind it. I'll keep the explicit entry point and change it to "DshInitSubstInfo" in both overloads, leaving the parameter lists alone. Other imports in this file may carry the same decoration and still need a look. A test should load the 64-bit DLL in a 64-bit process and call each overload, checking that neither throws EntryPointNotFoundException.